Skipping the high-rank result screen misbehaves in a few spots. Skipping right at the start leaves the message window on screen, and it plays the detail display even when the event changes no exp. Skipping at the start of a demotion leaves the gauge showing water instead of the demoted values. A class-up also credits too much water, because it converts more stones than the odd leftover. Skips should land on the right final state, and class-up water should be correct.

In the skip switch, Sequence.Start simply falls through to DetailDisp, which calls exitDetailDisp. Nothing closes messageWindow, and highDaniEvent.noChangeExp is not checked. So a skip at Start leaves the window open and goes down the detail path even when there is nothing to show. I'll give Start its own body: set mes, dispose messageWindow and null it if it exists, set IsFinish and break when noChangeExp is true, and otherwise goto case DetailDisp. DownStart has a similar gap. It falls through to exitDownGaugeMove, and the comment there says the demotion gauge is only right if initDown10Dan has already run, which normally happens when DownStart is entered. A skip at DownStart can come before that, so that case will call initDown10Dan(highDaniEvent.rankDownInfo) and then goto DownDetailDisp. A skip at DownDetailDisp or later is left as it is, and I'm assuming entryDownStart has already run by then. That needs a quick check.

The class-up branch halves getBallNum into getBallNumLast but adds (getBallNum - getBallNumLast) * 10000 to the water. That is the other half of the stones, not the odd remainder. With 5 stones and 4000 water it gives 17000, and the comment repeats that figure. The remainder is getBallNum - getBallNumLast * 2, so the answer should be 7000, and I'll fix the comment to match. Tests should cover 5 stones with 4000 water giving 7000, an even count adding no water, a single stone, a Start skip with noChangeExp set, and a DownStart skip that shows the demoted gauge.